The simple list dialog shows only a single row when a caller doesn't set how many items it should display. That makes the dialog look cramped and forces every caller to set the count explicitly just to get a usable list. Without any setting, the dialog should show a sensible number of rows.

DialogSimpleListView declares ItemCountProperty as a one-way bindable int. Its default value is 1, and OnItemCountChanged runs when the value changes. So any dialog whose ItemCount is never set or bound stays at one item. That is rarely what a list dialog wants. The fix is to raise the default to 5 in the BindableProperty.Create call. I'm keeping the OneWay binding mode and the null validate, coerce and default-value delegates. Another option is to set ItemCount in the constructor. But that would fire the changed callback on every instance, and it would hide the real default from anyone reading the property metadata.

One edge case: Xamarin.Forms does not invoke the property-changed callback for the default value. So any layout work OnItemCountChanged does, probably sizing the list, may not happen for an unset dialog. I still need to check how the height is first computed. I also need to check callers that relied on the old default of 1 and may now need an explicit value. A test should confirm that a new DialogSimpleListView reports ItemCount 5 and lays out for five rows.